The filter code has misspelled and vague local names, such as `cneter` in the sharpening kernel and `param` for what is really the convolution kernel. The same problem recurs elsewhere in the filter namespace. This makes the code harder to read and maintain. I want clear, correctly spelled names with no change in behaviour.

The routine builds a size×size float list. Element 0 is zero, even indices are zero, and odd indices get `-1 * k / cneter`. The middle element is then overwritten with `1.0f + cneter * k / Math.Max(cneter, 1)`. The list is wrapped in a `CvMat` and passed to `Cv.Filter2D`. Nothing is wrong with the arithmetic I'm touching. The trouble is that `cneter` is a typo and `param` says nothing about the list's role. Renaming them to `center` and `kernel` makes the intent readable. I'm keeping the expressions, the order of operations and the early return exactly as they are, so the output cannot shift. When size is 1, `center` is 0, but the loop never runs, so no division by it happens. I leave that as is.

This is part of a wider naming cleanup. The sibling filter files get the same treatment: spelling fixes like `horizontalRect`, `ncontours` and `RemoveLonelyPoint`, plus dropping redundant aliases. Any renamed private method needs its call sites checked. A test should feed a fixed image through the filter for a few values of size and k and confirm the result is identical to the current output.